In MatteControler, the field `pressedSkipButton` is misleadingly named. Its name reads like a flag or a press event, but it stores a timestamp taken from `Time.timeSinceLevelLoad`. It should get a name that says it holds the skip time and that fits the class's underscore-prefixed private field convention, with no change in behavior.

Right now `pressedSkipButton` is a private float. It is reset to 0 during setup and set to `Time.timeSinceLevelLoad` when the matte is dismissed. The time-returning method then checks whether it is greater than 0 and, if so, returns it cast to int. So it is a recorded time, not a boolean or a counter, and the name hides that. It also breaks the pattern of its neighbours like `_camRotationLerpSpeed` and `_prefsName`. I'll rename it to `_skipTime`, which states what it holds and matches the underscore prefix.

It is private, so every use should be inside this class: the declaration, the reset, the assignment and the check-and-return. Renaming all four keeps behavior identical, including the `> 0` test and the int truncation. I'll still search the project for any reflection or string-based lookup that uses the old name. Since nothing changes functionally, the useful test is simply that skipping still makes that method return the truncated level time, and that without a skip the method falls through to its normal calculation.